Two test fixtures each carry their own private copy of the same helpers: one that starts a level from the map panel and one that puts the board back at rest. The copies can drift apart. Both fixtures should share a single version through the common test base.

Today this fixture defines StartLevelFromTheMap privately. It clicks MainPanel/Level/Start, waits for StartLevel, clicks StartLevel/Start, and waits for GamePanel. Then it runs the player loop in 0.5f steps, up to 20 times, while GridManager's touchLock is set. It also defines BoardAtRest, which forces the main FSM into MainState_Idle and advances one frame. Another fixture has identical private copies of both. The two copies already differ: only this fixture's copies carry comments. That is the kind of drift I want to prevent.

I'll move both methods, with their comments, into the shared class that already holds the Click helper, make them public, and delete the private copies from both fixtures. Callers keep the same unqualified names. That probably works because the fixtures inherit from that class, but I still need to check, and also check that no other fixture has its own copy. Behaviour stays the same, so the existing tests that start levels and settle the board are the check. They should pass unchanged.